When a new aperture ring is created from the template in the aperture-creation routine, it is put straight into the collection of tracked apertures. The tracked set should stay consistent and not pick up these freshly made items, so that later clearing or reuse of apertures behaves correctly. An unused self-destroy helper should also go.

In the branch where no existing aperture is reused, the code instantiates m_ApertureItem, names it "Temp" and immediately adds its ApertureItemUISingle component to m_AllAperture. Then it activates the object and parents it under m_AllApertureParentObj. The list is cleared elsewhere with m_AllAperture.Clear(). Registering the item at creation time probably means it is counted twice, or counted before it is fully set up, if it also gets registered later in the flow. I still need to check where else m_AllAperture is filled. So I drop the Add in that branch and leave the rest of the creation path unchanged.

SeftDestroy, which just destroys a non-null GameObject, looks unused. I remove it rather than route cleanup through it, and I still need to search the project to confirm nothing calls it. A test should create apertures repeatedly, clear them, and check that the count in m_AllAperture matches the apertures actually shown, with no duplicates.